The GUI tests can hang when an expected modal dialog never appears, or when one opens and is never closed. An exception thrown inside a dialog handler pops up a dialog instead of failing the test. Each test class also keeps its own copy of the timer-based modal helper. GUI tests should fail cleanly rather than stall, and they should share one reliable way to drive dialogs.

Right now JwTest implements IDisposable itself and has a private onModal. It starts a 100 ms Timer that, on each tick, looks through Application.OpenForms for a modal form, stops, and runs act on it. It has no time limit. If no modal form shows up, the timer keeps ticking forever. If act throws, or the dialog stays open, the modal loop blocks the test. HpglTest and DrawingTest carry similar ad hoc timers, so I'm moving this into a shared GuiTest base. Its onModal records failures and closes stuck modal forms after a timeout, and its constructor traps Application.ThreadException.

For JwTest, that means inheriting GuiTest, dropping the local onModal so calls go to the inherited protected one, and making Dispose an override. It still deletes the temporary files and directories matched by the dir prefix first, and then calls MyBase.Dispose so any recorded failure is asserted. Cleanup has to run before the assert, because the assert would otherwise skip it. I also need to check that JwTest's existing onModal callbacks still behave correctly now that the base waits for a visible modal form other than Form1.